A menu item bound to the application command launches its target program, but a target that writes a lot to standard output or standard error freezes partway and never finishes. Programs started from the menu should run to completion no matter how much they print, since users rely on these shortcuts to launch real tools.

The application command today starts the target through Process.Start with UseShellExecute off and both RedirectStandardOutput and RedirectStandardError on, and nothing ever reads those pipes. Once the OS pipe buffer fills, the child blocks on its next write and stalls indefinitely. Quiet programs work, which is probably why this went unnoticed. I could drain the streams asynchronously, but nobody consumes the output; the comment already says the window is meant to be shown. So I stop redirecting stdout and stderr and leave the output on the program's own console. I also wrap the started Process in a using block and dispose each enumerated process, because those handles are otherwise leaked. Stdin redirection stays as it is.

The existing test only echoes one line, so it cannot catch this. I add a second menu item, shown as 运行并输出, whose shell command runs seq 100000 to stdout and again to stderr before writing "started" to a temp file. The test clicks both items and asserts both marker files appear.